The leaderboards home screen has a helper whose name, IsLoadingDropdown, reads like a question about loading state, yet it actually sets whether the country and state dropdown buttons can be clicked. Passing true means "done loading, allow input", which is the reverse of what the name suggests. Rename it so call sites read correctly, with no change in behaviour.

The private method takes a bool named finishedLoading and assigns it to CountryButton.interactable and StateButton.interactable. It is called with false just before the local leaderboard request starts, after StartLoading(). It is called with true in two request callbacks: one where the state dropdown label is filled from SelectedState, and one where the label is set to "National". So a call like IsLoadingDropdown(true) really means "loading is over, enable the buttons". The name says the opposite of the argument's meaning, which is an easy trap for anyone adding a new call.

I'm renaming it to EnableDropdowns so that true means enabled, which matches how interactable is set. I'm leaving the parameter name and the body alone, and the three call sites just swap to the new name with the same arguments. Flipping the argument's meaning to fit the old name would touch the logic, and I want none of that. The method is private, so nothing outside this class should break, though a quick search for other references is still worthwhile. No new test is needed beyond checking that both buttons are still disabled during the fetch and enabled again in both callbacks.